Several checkbox controls on the scripting-options form have misspelled names: chkFullTextindexes, chkFileStreammColumn, chkFullTestStopLists, chkFullTextCalalogs, chkDRIindexes and chkDRIForeigKeys. Because of this, control names don't line up with the option fields they feed (chkFullTextCatalogs, chkDriForeignKeys and so on), and the code that copies checkbox states into the returned options has to match misspelled names by hand. That is easy to get wrong when adding or reviewing an option. The controls should have correctly spelled names, with labels, layout and behaviour left as they are.

The designer code for this form creates about thirty CheckBox controls. For each it sets Location, Name, Size, TabIndex and Text, adds it to Controls, and declares a private field for it. Six of those fields have typos that the visible Text strings don't share. chkFullTextCalalogs shows "Full Text Catalogs". chkFullTestStopLists shows "Full Text Stop Lists". chkDRIForeigKeys shows "DRI Foreign Keys". chkFileStreammColumn shows "File Stream Column". chkFullTextindexes and chkDRIindexes use a lowercase "i" where every other control capitalises the word. The user never sees any of this. The cost falls on maintainers.

The cost shows up in btnScriptNow_Click. There each checkbox's Checked value is copied into a field of returnOptions, and those fields are spelled correctly: chkFullTextCatalogs, chkFullTextStopLists, chkFileStreamColumn, chkFullTextIndexes, chkDriForeignKeys, chkDriIndexes. A comment there currently warns that control names and option field names "differ in spelling" and asks readers to match each pair as written. So the mapping has to be read pair by pair, and a future option could easily end up wired to the wrong box.

The fix is to rename the six controls consistently in every place the designer code uses them. That means the field declaration, the construction in InitializeComponent, the section comment above each property block, every property assignment, the Name string literal, and the Controls.Add call. The Name property matters because WinForms uses it at design time and when looking controls up by name. If it were left misspelled, the designer would probably rename the field back or get out of step the next time the form is opened. I don't touch the option fields on the other side. Their names are already right, and they are probably read elsewhere when the scripting options get built, so renaming them would widen the change for no benefit. I also keep the existing DRI capitalisation on the control side (chkDRIIndexes, chkDRIForeignKeys). That matches the other DRI controls on the form, and the remaining difference from the Dri-prefixed option fields is only in case.

The handler in the code-behind file has to move in step, because it refers to the controls by field name. Six right-hand sides change to the new names. The warning comment should also say precisely what still differs: case only, DRI versus Dri and Xml versus XML. That way the next reader knows the spelling now agrees. The XML case is an inference from the controls being named chkXmlIndexes. I should confirm the option field really is spelled with XML before I write that into the comment.

Edge cases are few, but they matter. Location, Size, TabIndex and Text must stay exactly as they are, so the layout and tab order don't change. The order of the Controls.Add calls must stay the same too, since that decides z-order. I need to search the whole project for the old identifiers, in case another file or a .resx entry keyed by control name still refers to them. A leftover use in code would fail to compile, which is helpful. A leftover string key would fail silently. I should also check there's no reflection or settings persistence that looks controls up by their old Name strings.

For testing, the main guarantee is that the project still compiles with no references to the old names. Beyond that, a test should pin down that each renamed checkbox still drives the right option. Check the six boxes one at a time, invoke the script action, and assert that only the matching returnOptions field (chkFullTextCatalogs, chkFullTextStopLists, chkFileStreamColumn, chkFullTextIndexes, chkDriForeignKeys, chkDriIndexes) becomes true.